The FTP plugin registers an unhandled-exception handler on the whole application domain in its constructor but never removes it on shutdown. After the plugin terminates, its handler still fires for the host's crashes and keeps the plugin alive. It should be detached when the plugin terminates.

The constructor subscribes CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException, and a comment there already warns that it covers the whole application domain. In the shutdown path (what the constructor comment should call Term), the code calls m_FtpManager.Shutdown() and then unsubscribes NewFileReceived and ErrorOccurred. It never touches the AppDomain event. The domain therefore keeps a delegate pointing at the plugin instance. That probably keeps the instance from being collected, and the handler may still run its logic for exceptions thrown after the plugin is gone.

The fix is to unsubscribe from the domain event in the same place, using a new delegate for the same target and method, as the existing comment explains. I will also update the constructor comment to say the handler is active only until Term. If the plugin is started and stopped several times, each instance should remove only its own handler. A test should create and terminate the plugin, then check that raising an unhandled exception no longer calls its handler.